When an LED message has fewer than five comma-separated fields, such as "s1,s2,4", nothing is shown on the board. It should still be shown, with the last field taken as the colour and the missing rows left empty. Any failure while sending is also swallowed without a trace. It should be logged, and the next tick should simply try again.

In the short-message branch, when `sum <= 5`, the code pads `strMsg` with commas so that the colour lands in field 4. The insert position comes from `msgInfo.Length - 1`, and the colour is parsed from `msgInfo.Split(',')[4]`. `msgInfo` is the unpadded original, so for a message with fewer fields, index 4 does not exist. The indexing throws, and the empty `catch` abandons the tick without a word. The fix is to work on the padded text itself. I will insert at `strMsg.Length - 1` so the position follows the string being edited, which probably is not always the same length as `msgInfo`. I will also parse the colour from `strMsg.Split(',')[4]`, in both places where the colour is read.

A non-numeric last field still throws, and that is intended, but the `catch` should now log the error through `LogHelper.Log.Write` with `this.Id`. The sibling LED drivers get the same treatment. The other timer `SendMsg` will log, `Ledbytes` will rethrow instead of returning an empty packet, the TCP send will disconnect in a `finally`, and the Hikvision sender will stop rethrowing from its timer. A test should put "s1,s2,4" and expect colour 4 with "s2" on the board.